Photo edits and the order total misbehave in some ordinary cases. The file dialog offers ".jpeg" files, so applying a filter such as black and white to a ".jpeg" photo must work exactly as it does for other photos. An item whose print format is cleared should also stop adding to the order cost. Both need to hold, and be covered by tests, so customers get what they see and pay what they should.

The filter copy is named with Path.GetTempFileName() plus the original extension. That call already creates an empty temporary file, which nothing ever deletes. Rotation opens the photo with Image.FromFile and then saves over the same path while the image is still open, and that file lock is a likely source of failures. Removing all items only clears lvImages, so temporary copies are left on disk. The edit path probably picks its save format from the extension, so ".jpeg" next to ".jpg" is worth a check there too. I'll name copies with Path.GetRandomFileName(), still keeping the extension so ApplyFilter chooses the format. I'll read images from an in-memory copy of the file's bytes so nothing holds the file, and delete IsCopy items when the list is cleared. The totem path will then clear the list the same way.

In the edit test I'll copy the first photo to a ".jpeg" file, add it as a third item, and apply black and white to it as well. Its sampled pixel must come out grey, like item 0. In the cost test, after the 32.00 total, clearing item 2's PrintFormat should bring the total to 31.40. The pricing code behind an empty format probably still needs a look to be sure it is skipped rather than charged.